The HTTP drag-and-drop branch in the surface's drop handling copies the dropped URL string into a throwaway local before building the web object. That redundant variable makes the code noisier than needed. Tidy it up so the object is built straight from the dropped text, behaving exactly as before.

In the branch where htmlObj begins with "http:", the code declares ZZfilename, sets it to an empty string, then reassigns it to htmlObj, and uses it only once as the first argument to the CHttp constructor. Since strings are immutable and nothing else touches ZZfilename, it is just an alias for htmlObj. I will drop the local and pass htmlObj directly. The constructor then gets the same value, and the start point, the 320 by 240 size, adding to CV.DrawVar.CurrentBoard.ShapeList, InitObject, and clearing Selected all stay the same.

Nothing else needs to change because the variable is local to this block. It is still worth a quick search of the rest of the method for any later reference to ZZfilename, which would now fail to compile. To test, drop an http URL onto the surface and confirm a CHttp shape appears at the drop point with the same URL and a 320 by 240 size, just as it did before.